The demo program exercises zoom lookup and the RPS fitter but shows nothing about head alignment. A user cannot yet plan alignment points on a ring around a centre, and cannot fit a sphere centre and offset correction from measured points. The demo should show both steps end to end with a known shift, so the output can be checked by eye.

Right now the program runs the zoom findNominal loop, then disposes a fresh RPSFitter. headPathPlan and sphereFitter6D can only be used once they get public constructors, which the other pieces supply. After the zoom block I want a small scenario. It plans 8 points about centre (10, -20, 5) with axis (0, 0, 1), radius 12.5 and angle 0.6. It prints each point through the plan indexer, then shifts every point by (0.03, -0.02, 0.05) and fits a sphere of the same radius from the nominal centre. The printed centre should come out near the centre plus the shift. The offset correction should come out near the shift. That makes the output easy to check.

Vector and CoOrdinate come from Velvovex.GlobalTypes, so that using directive is needed. Both objects wrap native memory, so each sits in a using block. The points are copied out before the planner is disposed. The points array is sized 3 × 8 to match n. The matching tests check the math properly: planned points at distance radius and angle from the axis, and fit accuracy from both the nominal centre and an offset start.